In level 14, which bomber shark spawns at stage 2 depends on the tiger shark's wave counter instead of the bomber's own. That can make the stage 2 bomber appear too early, too late, or not at all. The bomber's stage 2 should follow the bomber wave progression.

In spawnBomberShark the first branch checks sharkType for 3, 4 or 5, and that is the bomber wave counter. The else-if branch for the stage 2 bomber checks sharkTypeT >= 6 instead. The existing comment says sharkTypeT is the tiger shark counter. So once the bomber counter goes past 5, the stage 2 bomber only spawns if the tiger counter happens to be at 6 or more. The tiger shark's own branches use sharkTypeT, which fits the pattern that each shark reads its own counter. The fix is to make the second branch read sharkType >= 6 and to rewrite the comment so it describes this consistent behaviour.

I will leave the thresholds alone. Values below 3 will then match neither branch, whereas before they could reach the second branch whenever sharkTypeT was 6 or more. How and where each counter is incremented still needs a look, to confirm sharkType really reaches 6. A test should drive sharkType to 6 while sharkTypeT stays low, and check that the stage 2 bomber spawns.